After a match, clicking Continue to return to the hangar leaves more than one flags dictionary alive, because the hangar builds a fresh one each time it loads. The flags should be a single shared service, set up once at login like the other persistent services.

Right now the hangar setup calls new GameObject("FlagsDictionary", ...) every time the hangar scene is built. The login setup already builds the data and services that live across scenes, each keeping itself with DontDestroyOnLoad. FlagsDictionary probably does the same, which would explain the extra copy: one survives from the earlier visit and another is made on return. The fix is to create it once in the login list after FacebookMgr, remove it from Hangar(), and add the flags to the header comment. I prefer this to a guard in the hangar because it matches how the other persistent services are set up.

There is a knock-on effect in the tests. One test waits for FlagsDictionary.Instance to be non-null as its sign that the hangar has loaded. That will now be true from login onward, so it should wait for a hangar-only object such as StoreShine instead. The result-screen test should check that exactly one FlagsDictionary exists once it is back in the hangar.